The pressure-drop and balancing code in the system walker is hard to review because many locals have meaningless or misleading names: handler2, value2, helper, helper2, htwtr, suplyAux, returnAux, s, s2, d. Worst, the fitting routine keeps the fluid density in a variable called PreasureDropReal and the real drop in PreasureDropReal2. Anyone checking the hydraulic formulas has to trace each variable to learn what it holds. I want these locals to say what they hold, with every calculation, result and written parameter value exactly as it is today.

The code works, but reading it means decoding names. In the ElementValidationHandler accessors, the usual compare-exchange retry loop uses handler2 for the snapshot and value2 for the combined or reduced delegate. In BalanceSystem, helper is the AND of the recursive child results, and helper2 is each child's PressureDrop plus TotalLineDrop plus the section drop from GetSectionPressureDrop. None of that shows in the names.

The fitting coefficient code is the most misleading part. htwtr holds the diameter over centre radius ratio, times ten and truncated to an int. suplyAux and returnAux count piping connectors whose direction is In and Out, not supply and return. PreasureDropReal is filled from the RBS_PIPING_FLUID_DENSITY parameter and converted as kilograms per cubic metre, so it holds a density. PreasureDropReal2 holds the actual drop. A reader checking the formula drop = coefficient × v² / 2 × ρ will read it wrong.

I'll rename only locals, keeping each name's meaning and no more: previous, and combined or remaining, in the accessors; childrenBalanced and branchDrop in BalanceSystem; ratio for the elbow band value; inCount and outCount for the tee. For the density, I rename the density variable to DensityReal first, then give PreasureDropReal to the real drop and VelocityReal to the velocity. I'm leaving the misspelled "Preasure" prefix and public members such as PressureDropB and PreasureDropStandard alone. Fixing those would spread past local scope, and this should stay a pure readability change. In the duct fitting code, d becomes velocityRatio, because a lone d is easy to confuse with the direction object called d elsewhere in the file. The two category sets become fittingCategories and connectorDropCategories, named for what the code does with them.

I have to watch for scope clashes. Reusing PreasureDropReal for a different quantity only compiles if the density variable is renamed in the same step. I still need to check that no VelocityReal already exists in that method. branchDrop is declared in two separate foreach bodies in BalanceSystem, which is legal because each loop has its own scope. Comments that mention the old names need updating too. Otherwise the conditions, constants and evaluation order stay as they are: the band thresholds, the tee angle cases (0 and 157), the 0.001 tolerances, and the early return false when sibling section ends differ.

Sibling walker classes in the CompleteSystemElementsWalker namespace have the same problem and should be renamed the same way so the two implementations read alike. That covers num for the accumulated section drop and systemTreeElement2 for the last element reached in GetSectionPressureDrop. It also covers mr for the elbow ratio and viscosity and viscosityp, which actually hold density from RBS_PIPE_FLUID_DENSITY_PARAM. There are also e2 for a newly built tree element and val for a child in a loop. Other files probably need the same treatment, but I'll go through them one by one rather than assume.

Since nothing should change behaviourally, tests should pin current outputs rather than new ones. Useful cases are the tee coefficients for each counted in/out and angle combination, including one that matches none of them. Elbow coefficients should be checked at and around each band edge. The computed PressureDrop should be checked with and without a piping system, and with a density read that fails. BalanceSystem should be checked for the PressureDropB values it writes to siblings. A subscribe/unsubscribe test on ElementValidationHandler, including removing a handler that was never added, covers the accessors. Identical results before and after are the acceptance bar.